The build-log parsing code is hard to read and maintain because its core members have meaningless names. On the build context, the method that consumes each output line is called b_2 and the property that holds the request is called a. On the BuildRequest struct, fields like Type, Action and TargetFile do not say what they mean. Give these members descriptive names so the code that tracks parsed build scopes, and the code that groups linker errors by target, reads clearly. Behaviour must not change.

Today BuildLogSink feeds each line to the active BuildContext through b_2. When that returns Enabled, the scope has ended, so the sink clears activeContext and disposes activeScope. When there is no active context, each matcher's Resolve may produce a new context. The sink then calls b_2 on the line that started it and keeps the context only if the result is Disabled. After that it opens a scope with advancedSink?.CreateContext(context.a). Nobody reading this can tell what b_2 or a is without looking at the interface. I'm giving BuildContext a proper declaration with a doc comment, plus ParseLine and Request as member names. Both call sites in the sink then switch to those names. I'm also renaming BuildRequest's fields. Type becomes ToolType, because a bare "Type" is ambiguous. Action becomes Command, because it holds a CommandLineAction. TargetFile becomes OutputFile.

This is a pure rename, so the work is in catching every reference. In this file that means the two ParseLine calls, the Request access, and the object initializer that builds a request from startInfo. The repair code that picks out GCCLD scopes and reads the target file needs its own update. I still need to check for other readers or writers of these fields elsewhere. BuildRequest is [Serializable], so renaming its public fields may affect data serialized with the old names, and that deserves a look. No new logic is added. The existing behaviour worth pinning in a test is that a context which does not return Disabled on its first line is dropped, and that a context ends on the line where it returns Enabled.